The IDE's small dialogs, like the drive dialog and the port, value, date/time and settings dialogs, each set up their own fixed border, hidden maximize and minimize boxes, taskbar hiding, centring and OK/Cancel buttons. This setup is copied from dialog to dialog and can drift out of step. All of them should share one frame and button layout, so they look and behave alike and new dialogs get it for free.

Today DriveDialog derives from Form. In its constructor it builds OKBtn at (84, 150) and a Cancel button at (170, 150), both 80 by 28. It makes them the AcceptButton and CancelButton, then sets FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to false and StartPosition to CenterParent. PortDialog, ValueDialog and DateTimeDialog repeat the same lines, and apart from DateTimeDialog holding its OK button in a local rather than an OKBtn field, only the coordinates differ. I am moving that into a shared DialogForm base. Its constructor sets the frame properties, and an AddButtons(location, size) helper places OK at the location and Cancel 6 pixels to the right of it, the gap every dialog already uses. This way DriveDialog's buttons land exactly where they are now. I prefer a base class to a static helper because AcceptButton, CancelButton and OKBtn belong to the form. OKBtn becomes a protected field in the base, so I drop the private field here. OnValueTextChanged probably still enables or disables it, so that has to keep compiling.

ClientSize and Font are still set after AddButtons, as they are now. A test should check that OK and Cancel keep their positions, that Enter and Escape still map to them, and that the frame properties stay as they are.